The load test for the Gruffy plugin reads the config file and the whole accumulated log at the moment the test runs. By then the game has started and frames have run, so the checks can see later writes. The test should check the config and the log exactly as the plugin load left them.

Right now ChainloaderLoadsThePluginWithSettingsLinesManagerPatchesAndMenu reads BepInEx/config/gruffy.aicompanion.cfg from disk and takes Host.AllLog when the test body runs. Host.Load does more than start the Chainloader. It also calls HostGame.Start and Engine.Frame, and other tests in the shared host probably keep changing settings and writing log lines. So the assertions about "ConfigVersion = 3", the default values, and "Loaded Gruffy's lines from ... (23 categories)" depend on test order and on what the game did after load. Test order should not matter.

I'll take a snapshot in Load right after Chainloader.Start and before HostGame.Start. LoadLog stores AllLog, and LoadConfig stores the text of the file named from Plugin.Guid. I need to check that AllLog returns a copy and not the live list, or else the snapshot would keep growing. I could reset config files before each test instead, but that would not fix the log. With the snapshot, this test pins down exactly the load-time state.